In the smart blocker's aiming code, the local variables for the distance to the player have swapped names. The one called dy holds the horizontal offset and the one called dx holds the vertical offset. The behaviour is right, but the names make the logic look wrong and invite a "fix" that would break it. The names should match what the values are, and the behaviour must stay the same.

When the smart blocker turns toward the player, the code stores m_player.x minus m_enemy[i].x in a variable named dy, and m_player.y minus m_enemy[i].y in one named dx. It then copies dy into tmpdx and dx into tmpdy, and takes absolute values. Further down, dy's sign decides whether vx is flipped, and dx's sign decides whether vy is flipped. Read carefully, each pairing is correct: the horizontal offset goes with vx and the vertical offset goes with vy. Only the labels are crossed. Anyone reading "if dy < 0 && vx > 0" would reasonably suspect a bug and swap the axes, which would introduce one.

I only rename; I do not add compensating swaps elsewhere. dx becomes the x offset and dy the y offset. tmpdx takes dx and tmpdy takes dy. The sign checks next to vx and vy follow the rename, so each velocity component is still compared with the offset on its own axis. Whatever is computed stays identical. I still need to check the code between these spots, which chooses the axis and the time, for any other direct use of dx or dy. Those uses would need the same rename, and anything that uses tmpdx or tmpdy needs no change. A test should put the player on each side of the blocker along each axis. It should then confirm that the resulting vx and vy signs point toward the player, exactly as they did before.